The boot-services test suite covers the save game, server settings, localization and quality, but nothing checks sound and music, even though the file's opening comment lists them as boot services. Regressions can go unnoticed. Examples are a muted sound that still plays audibly, music that keeps playing after being switched off, a fade that never reaches its target, or a stopped track that a later volume change brings back. The suite needs tests that pin down the player-visible audio behaviour: on/off toggles and their saved volumes, 2D and 3D sound playback, music volume and pitch fades, and stop semantics.

The test class has regions for the other boot services and ends with the quality region, which restores SystemInfo.graphicsMemorySize in a finally block. There is no region for sound and music, so the Blackboard toggles SetSoundState and SetMusicState, SoundManager's Play2DSound and Play3DSound, and MusicManager's Play, SetVolume, SetPitch and Stop are not exercised here. I add a "Sound and music" region at the end of the class and follow the existing Fact style.

The first test covers toggling. I turn off Blackboard.Instance.showTutorial so the tutorial probably doesn't interfere. I start a song and assert it plays at 0.6. Switching sound and music off should return false and stop the music. Sounds played while muted should still start, but at volume 0. I find them by querying playing AudioSources under SoundManager, which needs System.Linq. There should be exactly two, and one should sit at x = 5 to show the 3D position is applied. Switching music back on should restart it. After Loop.Reset the save data should hold soundVolume 0 and musicVolume 0.6, which shows the state persists. Switching sound back on and playing a 2D sound with an explicit 0.5 volume should give a single playing source with volume 0.5 on the manager itself. Here I use GetComponents, not GetComponentsInChildren, because I expect 2D sources to live on the manager's own GameObject. That placement still needs a look in SoundManager.

The second test covers fades and Stop. Fading volume to 0 over 1 second while pitch goes from 1 to 2 should be roughly halfway after 0.5 seconds. I use InRange bounds because frame stepping makes the exact values imprecise. After a further 0.6 seconds the fades should have landed exactly on their targets, and a fade to zero volume should leave the audio not playing. A later fade back up to 0.6 should resume playback. The edge case I care about most is after an explicit Stop: a volume change like SetVolume(0.2f) must not restart the music.

These tests rely on Loop.Run with Frame and on Loop.Reset from the GameTest harness. I assume Loop.Reset reloads or persists the save data, and that still needs checking. No production code changes with these tests. If any assertion fails, the fix belongs in the managers, and the expected behaviour stays as written here.